Looking up a scene object by a slash-separated path picks the first match at each level. When several siblings share a name, which happens whenever objects are copied, only the first one can ever be reached. There should be a way to name the second, third and later same-named object in a path, so that commands can target any of them reliably.

FindPath right now splits the path, finds a root in Host.SceneObjects with no parent whose name matches the first segment, and hands the rest of the path to Transform.Find. Both steps return the first name match. That leaves any later sibling with the same name out of reach, and copies always share a name. Transform.Find has no way to say "the nth child called X", so I'll stop using it. Instead I'll walk the path one segment at a time. At the root level the candidates are the parentless scene objects. Below that they are the current transform's children from GetChild, in order. I filter by name and skip nth−1.

A segment can carry a "#N" suffix, and N is 1-based. I'll split on the last '#' and only when it is past index 0. A name starting with '#' is then treated literally. A name that already holds '#' still works if it also gets an explicit suffix. A missing match at any depth throws the same "no object at" error as before. A non-numeric suffix makes int.Parse throw a FormatException, which I'm leaving as is.

Tests should cover three things: "Name#2" picks the second same-named child, and the same at root level; a plain name still picks the first; and an out-of-range N throws the "no object at" error. The header documentation that describes path syntax probably needs the "#N" form mentioned too.